The method in the Light namespace that loads Entity.xml and Participant.xml keeps each full file path in a local named EcaminhoCompleto or LcaminhoCompleto. These are cryptic, mixed-language names that hide which file each path points to. The code should use clear English names for these locals so it reads easily and matches the naming cleanup elsewhere. Behavior must stay exactly the same.

Right now the method builds two paths from Application.StartupPath, one to XML\Entity.xml and one to XML\Participant.xml. Each path goes into a local: EcaminhoCompleto for entityDataSet and LcaminhoCompleto for peopleDataSet. Each local is used twice, once for the first ReadXml that creates the schema, and again after Tables[0].Clear() for the reload that stops duplicate rows from merging. Someone reading the code has to know Portuguese, and has to guess that "E" means entity and "L" means participant. That guess is the real problem. The other callers are already dropping names like oFormEntity and vPath in favor of registryEditor and ex, so this file should follow the same pattern.

I'm going to rename the two locals to entityXmlPath and participantXmlPath, named after the file each one points to. I'm not pulling them into a shared helper or a field. The read, clear and read-again sequence and the column hiding by position stay exactly as they are. Both names are method-local, so the rename touches only the declaration and its two ReadXml uses in each block, and nothing outside the method changes. No test needs new assertions. The existing behavior still holds: the grids show each table's DefaultView with no duplicated rows after the reload.